Copying a cell's style from one spreadsheet into another is unreliable. A cell format that omits a font, fill, border or number-format id is not handled cleanly. The font, fill and border pulled from the source stylesheet are the same objects that still live in the source document. Copying styles should work for such formats and should leave the source workbook untouched.

The block that reads the source `CellFormat` guards each lookup with `srcCellFormat.FontId >= 0`, and does the same for `FillId`, `BorderId` and `NumberFormatId`. These ids are unsigned OpenXML values, so the comparison with zero says nothing useful. The real question is whether the attribute is present at all. When it is absent the property is null, and the comparison goes through a conversion to a number instead of being skipped cleanly. Checking `!= null` states the actual intent: only look up the referenced element when the format names one. The apply flags (`bApplyFont` and the rest) still decide whether the lookup happens. The `int.Parse` of the id stays as it is.

The second problem is that `ElementAt(...)` returns the live `Font`, `Fill` or `Border` node from the source stylesheet. Those nodes are probably inserted into the destination stylesheet further down. The OpenXML SDK refuses to insert an element that still has a parent, and even if it didn't, the source tree would be changed. Deep-cloning with `CloneNode(true)` and casting back to the concrete type gives a detached copy that includes children such as colors and border edges. I leave the number-format branch's body alone for now. Whether it needs the same cloning depends on how it is used later, and I still need to check that.

A test should cover two cases. One is a source format with no font, fill or border ids, which should copy without error. The other copies a styled cell across workbooks and checks that the destination has the font, fill and border while the source stylesheet is unchanged.